The recovery section's transaction summary overstates how many transactions are open. Transactions with status Completed are still counted as "offen bzw. zu prüfen", so finished work looks like it needs attention. Only transactions that are actually unfinished or need review should be counted as open.

Right now the summary in RecoveryViewModel counts every transaction whose Status is not Confirmed, RolledBack or Failed. The comment says any status outside that list counts as pending by design, so a finished state like TransactionStatus.Completed, which was never added to the list, inflates the open count in TransactionSummaryText. The fix is to add Completed to the excluded statuses and to update the comment so it names all four terminal states.

I'm keeping the exclusion-list approach rather than switching to an explicit list of pending statuses. That keeps the fail-safe behaviour the comment describes: an unknown new status still shows up as something to check instead of disappearing from the count. I should probably check whether other places group statuses the same way and also leave out Completed. A test should build a mix of Completed, Confirmed, RolledBack, Failed and open transactions and check that only the open ones appear in the pending number in the summary text.